In the directory entry screen, opening an existing entry does not show whether it is a customer favourite, so the favourite box stays unticked even when the record is marked. Also, when a load fails, the screen reports the error and then carries on as though nothing went wrong. The favourite flag should load with the rest of the customer details, and the screen should stop at a failed load instead of continuing.

When FDirectoryEntry fills its fields from the first row of the loaded table, it sets ceCustomer.Checked from IsCustomer and then fills the account number and customer notes. It never sets ceIsCustomerFavorite, so that box keeps its default and does not reflect the saved value. I'll set it from the row's IsCustomerFavorite column right after the customer check, with the other customer fields. That assumes the query behind dt returns that column, which I still need to confirm. If it can come back DBNull for older rows, the assignment will fail at runtime, so I should check for that too.

Separately, two Catch blocks show ex.ToString in a MessageBox and then fall through to the code after End Try, which probably works on data that never loaded. I'll add a Return after each message box so the method stops there. A UI test should open an entry that is saved as a favourite and check that the box comes up ticked.